Three problems affect the style library page. When a user starts "archive all by client" from the resource dialog and it throws, the failure goes unhandled and the user sees nothing. The per-item temp folders under the client-board temp area are deleted as soon as each download finishes, even when it succeeded. That happens before the batch can use the downloaded files, and the batch's own folder is never cleaned up. Finally, the human reference sent for purpose 2 is the raw selection rather than its upload id. The generation request should carry the upload id.

In the dialog handler, the Secondary result calls `ArchiveAllByClientAsync()` and returns with nothing catching the result. Because this is an async UI handler, an exception there is probably lost or brings down the page. I'll catch it at that call and report it in `Status.Text` with a Chinese prefix meaning "batch generation failed", followed by `ex.Message`. That matches how the page reports status. I'm not putting a catch inside `ArchiveAllByClientAsync`, because its own `finally` already disposes `busy` and `boardGate`, and I want that cleanup left as it is.

The download helper builds `tempBase` under `AppPaths.ClientBoardTemp/batchId/...` and currently deletes it in a `finally`. `ClientBoardTargetArrangement.DownloadAsync` probably returns paths that live inside `tempBase`. If so, a successful download hands back files that have already been deleted. I'll change the `finally` to a catch that deletes the folder and rethrows, so a failure still cleans up and the error is unchanged. On success the folder stays, and the batch's `finally` deletes the whole `Path.Combine(AppPaths.ClientBoardTemp, batchId)` after disposing `busy` and `boardGate`. That removes every item's folder at once, including any left from earlier items in the run. `TryDelete` should tolerate a folder that doesn't exist, in case no item downloaded anything, but I still need to confirm that. The comment on the helper needs rewording to describe this.

For `human_reference_id`, `HumanGen` seems to hold something other than a bare upload id, probably a path or tagged value. Wrapping it in `UploadIdOf` and keeping the `?? ""` fallback covers the null case. I need to check that `UploadIdOf` returns null for unrecognised input rather than throwing. Tests should pin three things: a failing batch sets the status text instead of throwing; downloaded files still exist while the batch runs and the batch folder is gone afterwards; and purpose 2 sends the extracted id.